Every test's API server serves the same fixed seed data, so the app can't be checked against other shapes of data the server may send, such as fewer loyalty member types or a model with no brand. A test should be able to start its own server on a changed copy of the seed, and tests that need nothing special should still get the unchanged seed.

Today the ApiServer test fixture starts the stub server with only the port argument "0". It reads the first output line as "listening on …" and takes the URL from it. AppTest builds that server as a field initializer, so a test class has no way to shape what the server returns. I want an optional Action<JsonObject> on the ApiServer constructor. When one is given, I parse the seed.json that sits under stubs/ApiServer at the repository root, let the callback edit it, write the result to a temp file, and pass that path through a --data option. I quote the path in case it has spaces. When no callback is given, the arguments stay "0", so existing tests are untouched.

Editing a JsonObject keeps each test's changes small and next to the test. The other choice, a hand-kept seed file per case, would drift away from the real seed. The stub server probably needs to accept --data, and that still needs a look. AppTest needs a constructor that forwards the callback, with the field set there instead. A test class can then drop a member type and add a brandless model, and assert that the loyalty boxes and the offer row still render.